In the application settings dialog, clearing the input path box and pressing OK should not be accepted. The user should be told to browse for the input file directory, and no settings file should be written. Otherwise an empty input path can end up saved, and data pickup silently stops working.

The main form's timer returns early when the input directory does not exist, so a blank or missing input path leaves the app doing nothing. The real guard belongs at the point where the path is set, in the AppSettings dialog's OK handler. I still need to check how that handler validates txtInputPath today. Probably it accepts an empty string and saves it, or its check reacts differently when the box is cleared than when it is left untouched.

The validation should run before anything is saved, so that backing out never writes the settings file. I will add a test that cleans the app, shows the dialog, empties txtInputPath and clicks btnOK while ModalAnswer answers "Cancel" and then "OK". The test should check three things: the first prompt reads exactly "Please browse for input file directory.", exactly two message boxes appear, and the PRODUCT "_settings.txt" startup file does not exist afterwards. The expected count of two must match what the handler actually shows once the user declines to browse.